Finishing a town NPC quest pays its gold and item to the mailbox, but the merchant does not offer its next quest straight away; the player sees stale NPC state. After completion, the merchant's quest button should offer the following quest at once.

When `npcrefresh(JToken questObj)` gets a null `questObj`, it returns without doing anything. Only a reply that names a changed NPC by its "baseid" resets that NPC. The complete reply probably carries no `questObj`, so after `completeClicked` the merchant keeps its finished quest. Its button then has nothing new to show. I'd rather not guess which NPC the server advanced, or have the completion handler build a fake `questObj`. Falling back to the existing no-argument `npcrefresh()`, which reloads all NPCs from the server, is simpler and covers any reply that leaves the NPC out. The cost is a full refresh in those cases, which seems acceptable. I still need to check that no caller passes null on purpose to mean "change nothing".

The existing test in `SocialJobTests` should extend past the `completeClicked` step. After completion, tapping the merchant's `questButtonClicked` should open an `NpcDialog` whose TextPanel/Text shows the next quest's line, "An archer still holds the ruined fort." Only then should it return to town and check the mailbox.